The ball and scoring code still indexes the per-pin-type arrays (hit counts, maximum counts, score values) with bare numbers like 2, 3 or 5. That makes it hard to tell which pin type a line refers to. It also means that if the pin type enum were ever reordered, these lines would quietly read the wrong slot. The same code turns degrees into radians with a hand-typed constant. I want these lookups and conversions to say what they mean, with exactly the same game behaviour. That way the gold-pin counter, level-finish checks and shot preview can be read and trusted.

BallManager reads pin counters by raw position. The gold-left label in two places shows Globals.selectedBoardMaxPins[2] minus Globals.selectedBoardHittedPins[2]. LevelFinish checks the same slot 2 to decide whether every gold pin was hit. Elsewhere, FlagPinAtCollision already increments these arrays with (int)tPinType.Target, so slot 2 is Target by convention only. Nothing ties the literal to the enum. The shot preview also multiplies degrees by 0.0174532925f, once for the cannon angle minus 90 and once for the parent's x tilt.

I cast the enum at each index, (int)tPinType.Target, rather than adding named integer constants or helper accessors. The enum already defines the pin types, and the collision code already indexes this way, so this matches existing style. It also keeps the arrays' int-index signature untouched. For the angle I use Mathf.Deg2Rad, which names the conversion and is the engine's own constant. The angle maths stays exactly the same. The only possible effect is tiny float rounding in the preview dots, which doesn't matter.

The swap is only behaviour-neutral if tPinType.Target really equals 2, and the other members match their old numbers. The other call sites assume Common 1, Target 2, Multiplier 3, Special 4, Bonus 5. I still need to confirm those values in the enum declaration before relying on it. Globals.selectedBoardMaxPins is null-checked before the label update but not in LevelFinish. I leave that as it is, since this is a naming cleanup.

The same literals appear across the project, so the rest of the index sites move together. That means FrameFinish's labels, clear check and percentage sum, and the two tutorial waits on Target and Special. It also covers Globals' percent calculation, which still skips slot 0, plus FxManager's and FlagPinAtCollision's scoreValue lookups. A search for selectedBoard...Pins[ and scoreValue[ followed by a digit should come back empty afterwards. A test should assert the enum's integer values, so any reorder fails loudly. It should also check that a board with all targets hit still triggers LevelFinish's gold branch and shows zero gold left. Finally, it should confirm that the preview point positions for a given cannon angle and tilt are unchanged within float tolerance.